When mails are gathered for a drag or copy, mails marked as deleted still come along, because the filter does not really test the deleted state. They should be left out, as contacts already are. The prefetch call also needs the current storage names for download state, prefetch kind and priority.

For each stored mail in the item list, the present code tests `(mailItem.Flags & Flags.Null) == 0`. That adds the mail to `returnedMailItems` and yields it. A value named `Null` is probably empty, so the mask probably never leaves anything out, and deleted mails end up in the data object. I will test against `RenriVel.Storage.MailFlags.Deleted` instead. I use the fully qualified name because a bare `Flags` is unclear here. This follows how the contact data object now skips items that have `ItemFlags.Deleted` set. I keep the filter in the same place rather than filtering later, so `returnedMailItems` never holds a deleted mail.

The prefetch block still applies only when a data object exists and the mail is not fully downloaded. It still requests body and attachments at foreground priority and waits on the event. Only the enum names move to `FullyDownloaded`, `BodyAndAttachments` and `Foreground`. The contact, note and schedule data objects already have matching updates. A test should check three things: a deleted stored mail is left out, a non-deleted one is returned, and items that are not stored mails are always returned.